The TimePicker fails to load its Datejs culture script when the page runs under an invariant culture or a neutral culture such as "de". It builds a file name that does not exist, so the picker breaks. Such cultures should fall back to a Datejs culture file that actually exists.

Today, RegisterScripts builds the Datejs resource name straight from Thread.CurrentThread.CurrentCulture.Name. The invariant culture has an empty name, so it asks for "date-.js". A neutral culture like "de" asks for "date-de.js". The Datejs files appear to be named by specific culture, so neither resource is there. I'll map the current culture to a specific one with CultureInfo.CreateSpecificCulture, so "de" becomes "de-DE". Then I'll check the assembly's manifest resources for that file and fall back to "en-US" when it is missing. That covers the invariant culture and any culture Datejs has no file for. One name gets computed once and is used in the Inline, File and Embedded branches alike. In File mode, the check against embedded resources probably matches the files under ResourcePath, but that still needs a look.

The test should load TimePickerScripts.aspx in each mode with a given culture. Embedded mode serves the scripts through WebResource.axd, so the test has to follow those src URLs and append what they return. Then it asserts that the combined output contains Date.CultureInfo={name:"…"} for the expected culture. The cases are Embedded and Inline with the invariant culture giving en-US, and Embedded with "de" giving de-DE.